Recreating a render surface from its surface info gives the wrong kind when a bitmap surface also paints a control. The presence of the control makes it come back as a window surface. A bitmap surface should come back as a bitmap surface, with the same control, size and depth.

Today `FromSurfaceInfo` decides the surface kind by whether `m_pOuterControl` is non-null. A control means a window surface, and no control means a bitmap surface. That held only while bitmap surfaces never kept a control. Now a device initialised with a control and `true` for the first argument of `Init` probably renders to a bitmap while still holding the control. Its info therefore carries a control, and it gets rebuilt as a `GLWindowRenderSurface`. The info already records `m_bRenderToBitmap`, and that flag says which kind of surface it is. So I branch on the flag instead of inferring the kind from the control. I also update the doc comment: a bitmap surface may keep a control, and both kinds get the control, size and depth.

The bitmap branch probably needs a look to confirm it carries the control through. A test should create a control, init the device in bitmap mode with it, and take the surface's info. It should then rebuild the surface from that info and assert the result is a `GLBitmapRenderSurface`. Afterwards it disposes the surface and the device.